The race, race-mode and tour tests each carry their own copy of the same small helpers: marking the tutorials as done, waiting for a scene to load, reading a label's text, checking whether something is shown. The copies have drifted apart in polling, failure behaviour and which profile flags they set, so a fix in one suite never reaches the others. I want a single shared version on the common test base, used by every suite, with the race-stage setup unchanged. The header comments should also stop citing issue numbers.

Today RaceTests sets the tour state inline. It sets CurrentTutorialId to 4, flips six OutgameTutorial*Finished flags including Rankings, and clears the in-tour tutorial step. It also has a private UntilScene that polls 60 times, 10 frames apart, and a Text that asserts the label exists. TourTests has its own TutorialsDone, Text, Shown and a UntilScene that polls frame by frame up to a given count. RaceModesTests has a TutorialsDone that also sets the current stage, plus its own UntilScene and Shown. They are near-duplicates, so they belong on GameTest as protected statics.

In the shared TutorialsDone I leave out the rankings flag, because the team time trial test relies on the rankings tutorial still being pending. Callers that want it done, like RaceTests' stage start and the time trial test, set it themselves after the call. I also leave the stage id out, since the callers set CurrentEtapeId just as easily, and that keeps one signature. UntilScene takes a frame count that defaults to 600 and polls every frame, which is finer than RaceTests' 10-frame steps. RaceTests' call without a count still gets up to 600 frames. Text returns null when the label is missing instead of asserting. Tests comparing its result with Assert.Equal will still fail on a missing label, only with a less pointed message. That is probably fine, and it lets Text be combined with Shown-style checks.

RaceTests then drops its copies and its inline flag block, and the comments lose the issue references. A test should show that the stage started from the tour screen is still the requested etapeId. It should also show that the time trial and team time trial runs still reach their handlers with the rankings tutorial in the expected state.